When an annotation screen capture fails partway, for example because the screen grab or the thumbnail step throws, the player overlays that were switched off for the capture are never switched back on. The user is left with missing overlays. The overlays should always come back after a capture, whether it succeeds or fails.

Inside the dispatcher delegate, the code calls TemporarilyDisableOverlays(ax) so that overlays are not captured. It then calls GetScreenBitmap, builds the thumbnail, does the insert and sets CurrentAnnotationTabID. RestoreOverlay runs only as the last statement. Any exception thrown between the disable and the restore skips the restore, so the overlay state is left disabled. I plan to wrap everything after the disable call in try/finally and move RestoreOverlay into the finally block, so it runs on every exit path and the exception still propagates. I don't want a catch here, because swallowing errors would hide failures from callers. The bitmap capture routine elsewhere follows the same disable, grab, restore pattern and has the same gap, so it gets the same treatment. A test should force GetScreenBitmap to throw and then assert that RestoreOverlay was called with the saved state.